A scheduled shutdown or hibernate can fire twice, and the reminder can come back after the caller clears it. The scheduler fires when 0 or 1 whole seconds remain, and its one-second timer can tick twice inside that window. For a single planned time, the machine should get one exit request and the reminder flag should be raised once. The tests should check both.

Today OnSchedulerMonitor calls Execute whenever GetExecuteTimeLeft returns 0 or 1, and OnReminderMonitor sets doReminder under the same condition. Nothing remembers that the action has already happened. With a one-second tick, two ticks can land in that two-second window. Execute then runs twice for one planned time. If a caller clears DoReminder between those two ticks, the second tick raises it again. Moving the window bounds would not fix this reliably, because tick phase and rounding shift. A tight window could then miss the moment altogether. What I want is "once per execute time." I'll keep a field for the execute time already acted on and one for the time already reminded of. Each handler reads GetExecuteDateTime(DateTime.Now), skips the action if the value matches its stored field, and stores the value before acting. A recurring schedule yields a new execute time each period, so it still fires every time.

In the test, I'll move the one-time shutdown to 2.5 seconds out, so both ticks really fall inside the last two seconds. After the first exit request, I'll sleep two seconds and assert the count went up by exactly one. For the reminder, I'll clear DoReminder after it fires, wait 1.5 seconds, and assert it stays false.